The controller module registers the tray icon, preferences, event, first-time wizard and quick-add controllers with the old Autofac registration API. Now that the container setup is moving to the current Autofac API, this module needs to build against that API too. Each controller must still resolve as one shared instance.

This module's Load registers five controllers, each against its interface, through the old Autofac.Builder API. It uses Register<T>() with SingletonScoped(). The container setup code is dropping SetDefaultScope(InstanceScope.Container) and the Autofac.Builder and Registrars imports for the current API. Once that happens, these calls and the Autofac.Builder import probably stop compiling. ContainerBuilder and Module come from the Autofac namespace in the newer API, so I only need to switch the using.

The direct equivalent is RegisterType<T>().As<I>().SingleInstance(). That keeps one shared controller per container, which matters because FirstTimeWizardController takes IPreferencesController and expects the same instance the rest of the app uses. The other modules I'm touching now mark their registrations SingleInstance() explicitly, except the SynchronizationContext delegate, which stays evaluated on each resolve. I'm not relying on a default scope, because the new API has no container-wide setting for one.

A test should build the container and check two things. Each controller interface should resolve, and resolving it twice should return the same object. The other modules' registrations need a look for the same conversion.